Some table texts mark their parameters as "@name@" rather than "{name}". TextParser.ReplaceParam only fills the brace form, so those placeholders reach players unreplaced, for example in reward and ranking texts. Both forms should be filled with the given value.

ReplaceParam flattens its arguments into one list. The first item is the text and the rest are key/value pairs. For each pair it turns a null value into an empty string and calls StringBuilder.Replace on "{key}" in a StringBuilder. Nothing else is substituted. So any table text written with the "@key@" convention keeps its raw marker. The fix is to run a second Replace for "@" + key + "@" with the same value, inside the same loop.

I'm not adding a separate method or a flag for the at-sign style. Callers don't know which convention a given table entry uses. Filling both forms on every call keeps every existing call site as it is. A null value still becomes empty for both forms. A text that uses both forms for one key gets both filled. A key that isn't present leaves the text untouched. A test should pin down that "@key@" is filled and that "{key}" still is. The doc comments on the class and the method need to mention the second form.